The code that builds IQ Retail line items uses variable names that misdescribe the data. A column holding the product code is called `qty`. The quantity is called `itemAmount`. The unit price is called `itemVAT`. The quantity-times-price result is called `itemNettAmount`.

The same misleading names appear in two nearly identical blocks and in an inline comment. That makes the maths look like "amount times VAT" and invites wrong fixes. The Syspro side is being sorted out with the same vocabulary.

The IQ Retail code should say what each value really is, and its output must stay exactly the same.

Both line-item loops in this class do the same thing. They read `lineItem[8]` as a string, `lineItem[10]` as a double, and `lineItem[12]` as a double, with null treated as 0. They multiply the two doubles, add the result to `totalAmount`, and store a six-element string list in `itemsInfo[itemNumber]`. The list holds the string, the two doubles, the product twice, and `discountPercent`. The arithmetic is right for a line total. The problem is the names. `qty` is declared as a string and is really the product code. `itemAmount` is the quantity. `itemVAT` is the unit price. Even the comment in the first loop describes "an itemAmount of 50 with a lineItem[12] of 2".

The cause is naming that does not match the column layout. Anyone reading `itemAmount * itemVAT` would think a VAT amount is being computed and might "correct" it into a VAT-inclusive price. That would silently change totals. I am renaming to `productCode`, `quantity`, `unitPrice` and `lineTotal`, and updating the comment to talk about a quantity and a unit price. The Syspro builder is moving to the same names apart from `lineValue`, so the two integrations will read alike.

I am deliberately limiting this to renames. The two loops are near duplicates, and it is tempting to pull them into one helper. But that is a structural change, and it would need its own review of how each caller fills `itemsInfo`. I also keep the six-element `itemInfo` order as it is, including the line total appearing twice. Whatever consumes that list probably depends on its positions, and I have not checked those consumers here.

Edge cases stay exactly as they are. A null `lineItem[12]` still gives a unit price of 0, so the line total is 0. A non-null cell that is not a boxed double still throws on the cast. `lineItem[8]` must still be a string. When `UseIQDiscountPercentage` is on, `discountPercent` is still only overwritten from `lineItem[17]`, so it carries over to later lines. When the flag is off, it keeps whatever value it had before the loop. The `Convert.ToString` calls are unchanged, so the formatting of every value is identical.

I am also tidying the P/Invoke declaration of `IQ_API_Test_PChar`, renaming `aParam_Length` to `aParamLength` to match `aResultLength`. Marshalling binds by entry point and argument position, not by managed parameter name, so this does not affect the call into the DLL. I should still check that no caller uses a named argument for it.

A test should feed both loops rows with a product code at index 8, a quantity at 10 and a price at 12. It should assert that each `itemsInfo` entry is product code, quantity, unit price, line total, line total, discount percent, in that order. It should check that `totalAmount` equals the sum of quantity times price. It should also cover a null price giving a zero line, and the discount percent carrying over when the flag is on. The same assertions should pass before and after the rename.